The project class carries its own date-based "in progress at a given date" rule, which probably duplicates or drifts from the rule used elsewhere for the same question. I want the class to stop owning that rule, so that in-progress status is decided in one place and reports stay consistent.

Right now `IsInProgress(DateTime asOf)` treats a project as in progress when it has no start date or started on or before the date, and is not closed by then. If `LoggedClosedAt` has a value, the closing date must fall strictly after the date. Otherwise the project counts as in progress only when `IsClosed` is false, so a closed project without a logged closing date counts as closed at every date. Keeping this rule on the data class next to derived figures like `GrossProfitToDate` invites a second copy of the logic. I intend to drop the method here rather than adjust it, since the other changes probably handle the as-of filtering elsewhere.

Before removing it I need to search every caller and move each one onto the shared logic, otherwise the build breaks. `IsClosed` stays, because other code may depend on it. A test should check that in-progress results do not change for these cases: a null start date, a start date equal to the date, a closing date on the same day (which counts as not in progress), and a closed project with no logged date.